In msagent_find_lockboxDir, the variable names describe a "pod id" path meant for "FC rehydration", yet the function returns the lockbox directory. The misleading names and comment make the code hard to follow and invite mistakes. Rename things so they match what the function returns, and leave its behavior unchanged.

Today msagent_find_lockboxDir calls msagent_find_lockbox_dir and stores the pointer in ptrPodId. It first sets that variable to IntPtr.Zero and then assigns it straight away, so the first assignment does nothing. The code walks bytes until it reaches the zero terminator, copies them into podIdPath, decodes them as UTF-8 into podIdPathSpecifiedForFCRehydration, and returns that string. The names and the "Copy over the pod_id path" comment look copied from a different routine. They say nothing about a lockbox directory, and that misleads anyone reading the code. I'll declare and assign the pointer in one step as lockboxDirPtr, call the buffer lockboxDirBytes, fix the comment, and return the decoded string directly without the extra local.

This is a rename only. The length scan, Marshal.Copy, and UTF-8 decoding stay exactly as they are. I'm leaving the existing comment in place, the one noting the result is never checked for IntPtr.Zero, and I'm not changing that behavior here. A test, if anyone writes one, should confirm that a non-ASCII UTF-8 lockbox path comes back the same as before. No other files need changes.